The bi thuat popup is being moved to take its data from the UI manager's list of bi thuat entries and from the character's skills. The icon item cannot take part in this. It cannot be built from one of those entries. It cannot show a skill's level or its gendered name, and it cannot report which entry it is or whether it is equipped. It also cannot release its click listener on teardown. The icon needs those abilities so the panel can populate, refresh and clean up.

The popup now builds its icons from uiManager.biThuatInfoJson, using the lowercase id and type fields. It calls t.Init(item) and keys its chu dong and bi dong dictionaries by item.id. LoadData then walks SkillProperties matched through IdSkill and needs to push level and renamed titles onto the matching icon. ItemIconBiThuatUi already has private state for this: biThuatInfoJson, id, nameSkill, level, isUnlocked and curentTypeCharacter. So I'll add an Init that stores the entry and id and sets the name. UpdateLevel will mark the icon unlocked and write skill.LevelSkill. UpdateBiThuat will record the character type, set the gendered name and reuse UpdateLevel. The description parameter is accepted but not displayed here, because that text belongs to the details view.

I'll expose read-only content and biThuatId accessors instead of making the fields public, so callers can't overwrite them. EquipToHolder is a NonSerialized Transform that stays null when the item is not equipped, and OnUnequipped clears it. Dispose removes BtnClick listeners so that re-created panels don't stack handlers. A test should check that Init sets id and name, and that UpdateLevel sets isUnlocked and the level text.